When several samples with saved compare results are opened in the viewer, stepping to the next or previous sample does not remove the closed file's compare results. Those stale results and their differential compounds probably collide with the next sample's. Switching samples should drop the old compare results cleanly and show the new sample's compounds without any error dialog.

This enum, probably `DataView`, lists `DifAnalysis` as a value of its own. The compare results themselves live under `DifferentialAnalysis`: `DifferentialResults`, `Comparisons` and `CompareResultOptions` are already aliases of it. The file-close path looks the compare results up by `DifAnalysis`, so it finds nothing under that separate value and the results outlive the file. I could change the close code to ask for `DifferentialAnalysis` instead. Making `DifAnalysis` one more alias fits how the other names are handled, though, and it covers every place that already uses that name. So I take it out of the distinct list and alias it.

Aliases do have a cost. `Enum.GetValues` returns the shared value once per name. `RemapParentIds` walks those values, so it would remap an already remapped parent id. That loop has to walk `m_ParentID.Keys` instead. Also, `CanInsertBefore` has to accept items of mixed type under `SampleAnalysis` and `BackgroundAnalysis`, where a differential compound's chromatograms and spectra of the sample and of the reference go. A test should open two compared samples and check that no dialog appears. It should also check that FileNext and FilePrevious each change the current sample index and still leave three compare rows.